When a SmartCheck device record comes back without a change user, create user or device identifier, translating it fails because an empty string cannot be parsed as a Guid. Those fields should come through as absent instead, so such records translate instead of aborting.

Right now the translator builds the target object by calling new Guid on value.ChangeUser, value.CreateUser and value.Device unconditionally. When the service returns null or an empty string for any of them, the Guid constructor throws and the whole translation fails. The date fields next to them already deal with missing data through the *Specified flags and map to null. So the target properties ChangeUser, CreateUser and DeviceGuid are probably nullable Guids and can take null. I'll check that before relying on it.

I'll guard each of these three with string.IsNullOrEmpty and map them to a null Guid?, otherwise parse as now. I'm leaving CurrentUuid as a required parse because it looks like the record's identity. Whitespace-only or malformed strings will still throw, which seems acceptable. Tests should cover null, empty and valid values for each of the three fields.